The test project's shared helpers are scattered across test classes. The reading shortcuts (opening the sample drawing, running a command and parsing its JSON, pulling lists and joining selected fields) live inside DesenTests. ModificariTests reaches into DesenTests with a static import just to borrow them, and SetariTests repeats its own copies of the error-capturing helper and its own way of opening the sample drawing. I want one common home for these helpers that every test class can import the same way. New tests should not depend on another test class or need to reinvent the same casts and parsing.

Today DesenTests defines Sursa (the path to stubs/AutoCad/proba.dxf via CallerFilePath), Deschide (opens that file through AcApp.DocumentManager on the fir), R (Comenzi plus Json), L (casts a list entry to dictionaries) and C (joins chosen fields as "a:b:c", with "-" for missing ones). ModificariTests does `using static DesenTests` to get these, and adds its own Propune, Accepta, H, Linii and a private Eroare. SetariTests has another Eroare and calls Proba.Json(Proba.Comenzi(...)) by hand everywhere. So one test class acts as a library for the others, and small helpers are duplicated.

Proba is already the internal static class every test goes through for PeFir, Comenzi, Executa and Json, and it already has Aplica. That makes it the natural owner. I could have turned DesenTests into a shared base class, but the classes don't share state, and `using static` needs no inheritance. It also keeps the call sites exactly as short as they are now: R(...), L(...), C(...). Moving everything into Proba means each test file only needs `using static BriveTro.AutoCad.Tests.Proba`. It also means the System.Globalization, CompilerServices and AcApp imports can come out of the test files that no longer use them.

In this file the member definitions go away and the import switches. In their place I'll use a small O(o, k) helper in Proba for the repeated `(Dictionary<string, object?>)r["x"]!` cast. That applies to extindere, atribute and cutie_bloc. Nr stays local because it is only used here. There is a trap with name clashes. SetariTests keeps its own static L(D, string) returning List<object?>, which differs from Proba.L. Its Aplica also differs from Proba.Aplica. Members declared in the class win over statically imported ones, so those stay as they are, but I need to check that overload resolution doesn't pick up a surprise anywhere else. Sursa and Deschide must still resolve the path the same way. CallerFilePath now reports Proba's source file rather than DesenTests', so that file has to sit in the same folder for "../stubs/AutoCad/proba.dxf" to still land on the drawing.

While consolidating, Aplica in Proba becomes Accepta(Propune(...)), so the propose-then-accept flow lives in one place. Linii moves there too. The shared version rounds to 3 decimals where ModificariTests' copy rounded to 2. Any expected strings in the tests that compare Linii output need re-checking against the finer rounding.

I'm also taking a few assertions out of DesenTests. These are the strat filter on cantitati ("b" giving B:5), texte filtered by strat B giving 47, and texte with doar_selectia giving 46. They exercise filters more than the basic reads this class is about. Where they end up still needs a look so the coverage isn't simply lost. The other files that change alongside this one are the likely place.

For verification, the existing tests are the check. DesenTests, ModificariTests and SetariTests should compile with only the Proba import and pass unchanged in meaning. The Deschide-based tests are the key case, because they prove Sursa still finds proba.dxf from its new location. The cote ±0.5% check (10040 matches, "9940" does not) and the C formatting with InvariantCulture should give the same strings as before. Anything that asserted on Linii output is where a rounding difference would show up first.